The private constants in SupportPackageUploadService carry an unexplained "Bif" prefix. That makes BifScope and BifUploadType harder to read than they need to be. Rename them to plain, descriptive names, consistent with the same cleanup elsewhere in the project, without changing what gets uploaded or registered.

SupportPackageUploadService holds two private string constants, BifScope ("Support Package") and BifUploadType ("SupportPackage"). They are passed to _zipAttachmentMapper.CreateDto along with the file path, metadata and heavyFileStorageDataDto.KeyName after the heavy file is uploaded. The meaning of "Bif" is unclear and adds nothing. The same prefix is being dropped from constants in JobFile, ZipAttachmentServiceApi, ApplicationServicesTimers and AWSStorageServiceApi, so this class should follow suit with Scope and UploadType.

This is a pure rename. The string values stay exactly as they are, and so does the argument order to CreateDto, with the upload type before the scope. Nothing downstream should notice. The constants are private, so only the one call site inside this class needs updating. A test should confirm that PostZipAttachment still receives a DTO built with "SupportPackage" as the upload type and "Support Package" as the scope. That guards against the two values being swapped during the edit.